Changing the clearing date on the clearing-date change screen moves every transaction of the chosen type on that date, across all sections and clearing houses. Users need the move limited to the selected section and, optionally, to one clearing house, so other entries keep their original date.

Today the save path builds whereClause1 from only CmbTransactionType and the from-date, then passes it to CcTrMast.updateNewDate. So a #CLOUT entry in another section, or one belonging to a different clearing house, moves along with the intended one. I will always add a SecId condition from cmbSection. cmbClHouseNo is optional, so I add its condition only when it has a non-null, non-DBNull, non-empty value. Clearing house sits on CCMast rather than CCTr, so that condition has to be a subselect of CcTrId from CCMast where ClHouseNo matches. Values get their single quotes doubled, the same way the existing clause handles them.

The parameterized constructor never calls InitializeComponent, which probably leaves the screen without its controls when it is opened by ID. I will add that call. A test should seed same-type rows in a second section, plus a row with another house, and confirm only the selected one moves.